The device lookup and merge code in the drivers namespace uses loop and flag names that mislead the reader. A boolean named `doLock` guards no lock; it records whether a device was matched. Loop variables named `useCase` and `deviceManagementUseCase` hold devices. Because the merge logic is subtle (adds before removals, deferred removal), the names should say what the variables hold. Behaviour, event order and locking must not change.

Inside `_lookupListLock`, the merge compares `_deviceList` with `lookupDevices` in two nested passes. The first pass collects listed devices that have no match in the lookup result into `discardedTmpDevices`, so the list is not changed while it is being iterated. The second pass calls `AddDevice` for each lookup device that has no match in the list. A single flag, currently `doLock`, carries the match result out of each inner loop and is reset to false after every outer iteration. The name suggests it has something to do with the surrounding lock, but it is only a "found" marker. Elsewhere the iteration variables are called `useCase` or `deviceManagementUseCase` even though `_deviceList` holds devices. I am renaming the flag to `found` and both iteration variables to `listedDevice`. The same cleanup is going on in sibling driver files, so this file follows that pattern.

I am deliberately not rewriting the loops as LINQ `Any` or set operations, even though the nested search invites it. That would change the structure of logic whose ordering, with DeviceAdded firing before DeviceRemoved, is documented in the comments, and this is meant to be a pure rename. The resets of `found` must stay where they are, because the flag is shared across both passes. Existing tests of merge behaviour should pass unchanged. If tests are worth adding, they should pin down that adds are raised before removals within one merge and that a null lookup result clears the list.